The comments next to the WNIOSKI and INNEMATERIALY keys in the MRKolano badanie code show garbled characters where Polish letters should be. Readers see "³atwiej" and "materia³y" instead of "łatwiej" and "materiały". The comments should read correctly so the notes stay legible.

The trailing comments on WNIOSKI and INNEMATERIALY show "³" where the Polish letter "ł" belongs. This is probably the byte for "ł" in a legacy Polish code page being read under a different encoding. Only the comments are affected. The key values "wnioskibad" and "innebad" are plain ASCII, so nothing that depends on them changes, and no test can see the difference. The other constants in this block carry no comments and are left alone.

I'll restore the proper "ł" in both comments, wording them as "Wnioski z badania (po polsku bo łatwiej)" and "Inne materiały z badania (po polsku bo łatwiej)". The file then has to be saved in an encoding that keeps "ł" intact; UTF-8 is the likely choice. Other files in the project may have the same garbling, and that still needs a look, but I'm not touching them here. The only thing to verify is that the file builds and the Polish letters display correctly in the editor.